The host that drives the game should behave like a real player and expose only its command surface. Today some commands before the first scene runs outside a frame's Update, so they behave differently from player input. Simulated drags report a touch delta the harness makes up, not one the input layer works out itself. Internal helpers for stepping, timing, visibility and the terms path are public. All commands should go through a frame, and those helpers should be hidden.

InFrame currently checks Object.FindObjectOfType<PlayerInput>() and, when nothing is found, calls the action directly instead of handing it to PlayerInput.Pending and stepping. So anything sent before the first scene runs outside Update, with different timing and error handling from every later command. That fallback only made sense if no PlayerInput was alive that early. Other changes probably guarantee one exists from boot. If so, I can drop the fallback and always route through Pending, Step and PlayerInput.Error, and the comment loses its "before the first scene" note. I still need to confirm that the setup really does provide a PlayerInput before the first InFrame call. Otherwise Pending would never be consumed and the action would silently not run.

In the drag helper, the Moved touch currently sets deltaPosition to delta by hand. I'd rather the input layer derive the delta from the previous touch position, probably in the Input shim's SetTouches. That way the harness can't report a delta that disagrees with the positions it sent. So I leave only fingerId, position and phase, matching the Ended touch. Whether SetTouches really computes deltas needs checking.

TermsPath, Step, Run and Shown are used only inside this class as far as I can tell, so they become private. Any outside callers would need to move to the public commands. Tests should check that a command issued right after Boot runs inside a frame and surfaces its exception through PlayerInput.Error. They should also check that a drag's Moved touch reports a delta equal to the movement.